The general-file manager's Append and Remove methods take a course ext-info object instead of a general file. So callers cannot queue or dequeue general files without the wrong type. The two methods should accept general file objects, matching what the manager actually manages.

Right now Append and Remove on this manager take a DradarelCourseExtInfo. They pass item.Ptr() straight to GeneralFileManagerAppend and GeneralFileManagerRemove along with BasePtr. Those native entry points are named for general files, so the parameter type looks like a copy-paste slip from the course ext-info manager. Because of it, a caller holding a DradarelGeneralFile can't hand it over. Anyone who does pass a course ext-info pointer probably sends the wrong kind of object to the native side.

The fix is to change both parameters to DradarelGeneralFile. Their bodies stay as they are, since each still only passes BasePtr and item.Ptr() to its native function and returns the int result. I'm not adding an overload that keeps the old signature, because that would keep the mismatched pointer path open. I still need to confirm that DradarelGeneralFile exposes Ptr(), and check for existing callers that pass course ext-info objects, since those will no longer compile. A test should append a general file, then remove it, and check the returned codes.